Shader animations that are limited to one named source material do not fire once Unity has instanced that material at runtime. Materials that are already instances also are not restored correctly afterwards. Matching should work on instanced materials, and the original material state should be properly kept so it can be put back.

Right now the loop over materialList skips any material whose name does not exactly equal a non-empty srcMaterialName, as judged by string.Compare. The trouble is that once a renderer's materials are accessed or changed at runtime, Unity names the copies with a " (Instance)" suffix. The configured name, which is probably taken from the asset, then never matches, and the animation is silently skipped. I'll strip that suffix from the material name before comparing. I'm not changing srcMaterialName itself. A material whose real name happens to contain " (Instance)" is an edge case I accept.

Second, previousMaterial currently holds a reference to the same material object. If the shader change that follows alters that object in place, the saved "original" changes with it, and restoring is meaningless. I'll store a copy made with new Material(...) so the snapshot keeps the original shader and properties. This allocates one material per match. Whatever code restores or cleans up previousMaterial still needs a look, to check whether the copy should be destroyed. A test should pin down two things: an instanced material named "Foo (Instance)" matches a srcMaterialName of "Foo", and the restored material keeps the original shader.